After logging out and back in, the shop opened from the top bar no longer shows the server's products, although the first login's shop does. Every login's new shop should list the server's products, such as the "1,000 coins" offer, the same way the first one does. Players who sign in again should be able to buy.

The billing controller is one instance that outlives a login. It merges incoming products into its products dictionary and calls SelmeRenProductUpdated only with what was added in that batch. When a new login makes a new wallet, that wallet subscribes, but the products are already known. The added set comes out empty, so the new wallet is never handed anything and its shop stays bare. One fix would be to clear products on logout, but that would drop the cached list and force a reload. Instead I will remember which callback was last handed the products. When SelmeRenProductUpdated differs from it, I hand over the whole dictionary and not just the additions.

A test in this file should play two logins on one engine against GameServer. Each time it opens buyCoins from the TopBar and waits for "1,000 coins". Between them it closes the dialog, opens settings, taps logoutBtn and confirms "Do you want to log out?". The second shop is what has to show the products.